Two problems with the scanner screen. First, when a scan is rejected because the server fails, the error alert appears but the scanner stops reading, so the user cannot scan the same code again without leaving the screen. Second, returning to the scanner from a product's detail page does not reliably start scanning again. The scanner should read again after the alert is dismissed and after coming back from details.

Once a valid code opens ProductDetailPage, the scanner is paused. The existing scanner test already checks the detail page's header and rows. What I want it to also check is that App.Locator.ScanView.IsScanning is false while details are shown and true again after "tap Navigate up". The server-failure path worries me more. A scan probably turns scanning off while the lookup is in flight. When the request fails, the alert shows, but nothing turns scanning back on. The fix is probably to restore IsScanning in the error path, after the alert is dismissed, and not only on success. I think restoring it on every exit from the lookup beats special-casing the 503. A page-appearing hook probably handles the navigate-up case. That hook needs a look, so it doesn't stack subscriptions when the page appears more than once.

For tests, I'll use the existing test/fail?status=503 endpoint on app.ApiUrl, as the expert-finder sort tests do. A DATA_MATRIX scan should produce "-- Alert --". Then "tap Ok" followed by a rescan of the same code, 0104012345000030, should land on ProductDetailPage. That shows the failure is a one-off and scanning truly resumed.